The numeric box cannot hold several settings that other screens need. The protective orders' switches need a custom-style flag and an "empty counts as a value" flag kept on the box. The transfer form's amount box needs its maximum capped at the available balance it is given. Some boxes should select all their text when they get focus. Without these, those screens cannot use the box.

NumericControl wraps InnerNumeric and currently exposes only a few things, such as InputText. The callers need more. The protective orders want to mark a box as custom-styled and as allowing an empty value, and read those flags back later. The box's own drawing and validation will not read these flags, so plain properties with private setters and explicit setter methods are enough. For the transfer form, I keep the last available balance and, while useAvailableBalance is on, move Maximum to that balance. I only do this when the balance is at least Minimum, so a zero or shortfall balance never sets a maximum below the minimum. I avoid reworking Minimum/Maximum validation, because the rest of the box should stay as it is. The order of calls matters: if SetAvailableBalance runs before SetUseAvailableBalance(true), Maximum is not touched until the next balance arrives.

For select-on-focus, I hook InnerNumeric.Enter once, guarded by selectAllHooked so repeated calls don't stack handlers. The handler checks the current selectAllOnFocus flag, so turning it off later works without unhooking. If InnerNumeric is still null, no hook is made. A test should pin four things: the maximum follows the balance only while the balance is in use and at or above the minimum, GetAvailableBalance returns the last balance, the handler is attached once, and the text is selected on enter only while the flag is on.